The species help listing prints each entry's surrogate species as raw plant-code enum identifiers, while the genus and common name beside them are readable. The surrogate column should show the same readable plant name users see elsewhere, so the list is easier to understand.

The help builder loops over each being species. It writes the genus and the common name through TreeSpecies lookups, then walks beingSpecies.Surrogates. Each PlantCodes value is appended with ToString() or passed straight to Append, so the output is the enum member name and not a readable name. The loop puts a comma and space after every surrogate that is not equal to Surrogates.Last(). The last one is appended bare.

The fix is to resolve each surrogate through TreeSpecies.GetPlantCodeName in both branches. That keeps the comma logic and the padding of the earlier columns as they are. I still need to check that GetPlantCodeName covers every PlantCodes value and does not throw for one it lacks. The comparison against Last() skips the separator for any earlier entry equal to the last code, which I am not changing here. A test should check that the surrogate column holds readable names, comma-separated, with no trailing comma.